The search form's code is hard to read and hard to review. Nearly every condition is first stored in a throwaway local named flag, flag2 … flag8 (or isChecked and the like) and then tested on the next line. In the filter validation and the per-message matching, the reader has to jump back to learn what each flag means. I want these conditions written so that they read directly where they are used, and the few values that really are reused should have names that say what they mean. The form must behave exactly as it does now.

The form has a pattern repeated across its handlers. A boolean is computed into a local called flag, flag2 and so on, and that local is tested right after and never used again. This happens in the filter button handler and in the recursive node search. It also happens in FindCheckedNode, GetUniqueFileName, Dispose, the double-click handler, cancel, the completion handler, and each of the five save-as handlers. The names are unclear and carry no meaning. Where a local is used once, I can put the expression straight into the if and lose nothing.

Two places differ because the value is reused. In the filter button handler, flag2 is true when none of the date, unread, read or attachment boxes is ticked. Five later checks consume it: the "no field type chosen" check and the four empty-text checks. The comment above it already describes it, so I am renaming it noExtraFilter and updating the comment to match. In the node search, flag, flag2 and flag3 are set for every message that is not skipped by the earlier continue, and combined in all four field branches. They become matchesUnread, matchesRead and matchesAttachment, following the comment that Only Unread keeps unread messages and Only Read keeps read ones.

I am not going to restructure the logic. I could fold the matching into a helper or merge the four nearly identical branches, and the code almost invites it. But that would mix behaviour risk into a readability pass. The comments note existing behaviour I must keep. A null Body throws and is skipped by the catch. When no radio button is checked, the body branch is taken. An empty search text matches everything when another filter is on. Inlining keeps each expression exactly as written, with the same short-circuit order. For example, SenderEmailAddress is still null-checked before ToLower, and the Body access still throws for a null body, as it does today. Evaluation order does not change. Each condition was computed immediately before its if, with no side effects in between, so moving it into the if is equivalent.

There are a few things to watch. The date check compares both pickers' dates with DateTime.Now.Date, and when I inline it I must keep both comparisons and the filterDateCheckBox guard. The ThreadState test in the clear handler masks off WaitSleepJoin before comparing to Running, and that mask must survive intact. The subject fallback tests text == string.Empty before text == null. I am keeping that order, even though it reads oddly, because changing it is out of scope. The three match flags are declared outside the loop and assigned inside it. I am leaving their scope alone and only renaming them, so their values at each use stay the same.

No other files need changes, because every renamed identifier is a private local. I should still search the file for any leftover reference to the old names, since a missed one would fail to compile rather than misbehave.

For tests, the main aim is proving nothing moved. The validation paths are worth pinning: no field with no extra filter shows the valid-type message, and each empty text field shows its own error only when noExtraFilter is true. An empty To field with Only Unread ticked should pass validation and list unread messages. Both dates set to today with the date filter on should be rejected. For matching, messages should be filtered correctly by read state and attachment presence in each field branch, and a message with a null sender address should still match on SenderName.